The cup match overview board keeps widening its scrollable content each time it reloads. The content should return to its original width on every refresh, so that reopening or refreshing the board does not leave extra empty scroll space from an earlier load.

Today the refresh coroutine clears the children with content.PRIVORARemoveAllChildren() and then requests getAllCupMatchInfoWrapper. Nothing resets content.sizeDelta, though. The code that fills the board probably widens the content to fit the entries, so each reload builds on whatever width the last load left behind. Emptying the children does not shrink the RectTransform. I capture the designed width once in Awake as contentBaseWidth, before any load can change it. Then, right after clearing the children and before the request goes out, I write that width back into sizeDelta.x and leave the y component as it is.

I reset before the request rather than after a successful response so that the server-error path also ends up with an empty board at its base width. Resetting only the x axis fits the horizontal growth and keeps any height set elsewhere. A test should load the board twice with the same data and confirm that content.sizeDelta.x ends up the same both times. It should also confirm that after an error the width equals the width recorded in Awake.